The service code that stamps CreationTime and LastModificationTime on line records (and in the turn-ahead, task-type config and traffic config services) no longer builds reliably, because `System.DateTime` resolves against a project namespace. I want these services to compile again, with timestamps still set.

On add, this service sets `lineEntity.CreationTime` from `System.DateTime.Now`. On update, it sets `LastModificationTime` the same way. The code sits inside `namespace WelbeLio.Service.Map`, so C# looks up the leading `System` in the enclosing namespaces before the global one. A `WelbeLio...System` namespace probably exists. The `WelbeLio.IModule.System` import in the AGV manager suggests one. If so, a `System` namespace under `WelbeLio` or `WelbeLio.Service` shadows the framework one, and `System.DateTime` stops resolving. I still need to confirm exactly which namespace causes it.

Renaming the project namespace would touch far more code. Dropping the qualifier and relying on `using System;` is also possible. Writing `global::System.DateTime.Now` is explicit and immune to future namespace additions, so I use it. The behaviour stays the same: local time from `DateTime.Now`, plus the user names. The same fix belongs in the turn-ahead, task-type config and traffic config services. The main check is that the solution builds. A test should also confirm that insert and update still fill the time fields.